In the 검진 statistics screen, the lower detail grid (Grid2) does not line up with the data its query returns. Grid2's columns are named with a "SUB" suffix (CHECKUPDATESUB, PATIENTNUMBERSUB, GENERALFIRSTSUB and so on). The checkup detail SQL instead returns its own aliases, such as CHECKUPDATE2, CNO and GENERALFIRST2. As a result, date, chart number, status, notice and per-exam price columns probably come up empty or unmatched. Grid2's column names should match the aliases the detail query actually produces, so the grid shows real values and the totals can be checked.

Today the Grid2 names in CheckupConstants.CheckupInfo.ColumnName all end in SUB. The class summary explains this by saying the SQL alias, the DataTable column and STATCOLS.COL are one and the same string. The UBColumnInfo fields in FStatSearchCls (CheckupDateSub and the rest) take their names straight from these constants. So whatever string sits here has to be the column the detail DataTable carries. The checkup detail query over CHKUP aliases its columns as CHECKUPDATE2, CNO, WORKPLACEAREATYPE2, CHECKUPSTATUS, NOTICEDATE, NOTICETYPE, GENERALFIRST2 through CERVICALCANCER2, CHECKUPTOTALPRICE2, TOTJINRYOBI2 and BONINBUDAM2. The SUB names therefore probably never match anything that query returns.

I could rename the aliases inside the SQL to the SUB forms instead. However, the summary says the alias is the source of truth, and the query's names are already distinct from Grid1's. Changing the constants keeps the SQL untouched and puts the fix in one place. The UBColumnInfo fields keep their C# names, such as CheckupDateSub, so callers do not move. Only the strings they carry change. I also update both doc comments so they stop describing a SUB suffix and instead point at the detail query's names.

RowNumber, PatientName, RegistrationNumber, MobilePhoneNumber and DoctorName keep their SUB names. I only rename the columns whose aliases I can tie to the detail query. Whether the remaining five get filled some other way, for example by code after the fill or a join, still needs a look. If they are aliased in the query too, they need the same treatment.

The main risk is collisions. Grid1's constants must not already use CNO, CHECKUPSTATUS, NOTICEDATE or NOTICETYPE. Because the two grids are configured side by side in STATCOLS, a clash would make one column shadow the other. I also need to check any stored STATCOLS.COL rows or saved layouts that still carry the old SUB strings, since they would stop matching. The other edit in the same area concerns the per-claim loop, which appends aDuration to a WHERE clause. Replacing "WHERE" with "AND" there keeps that SQL from carrying two WHEREs. It is unrelated to the names but shows up when running the same statistics.

A test should run the 검진 statistic the way the FStatCtrl form does, through StatQueryCom, then the Manager, then the grid. It should seed a few CHKUP rows and assert that Grid2's date, CNO, status and each per-exam price column hold the seeded values rather than nulls. It should also check that the totals in CHECKUPTOTALPRICE2, TOTJINRYOBI2 and BONINBUDAM2 add up to hand-worked figures.